Under Mono, setting `UserName` on `CheckPerm` fails: the account lookup cannot be made because Mono will not pass a Nothing string by reference to the native call. The permission checker needs to work on Mono so the test suite can exercise it. Its behaviour on Windows must stay the same.

The `UserName` setter declares `sSystemName` and `sReferenceDomainName` as Nothing. Before the second `LookupAccountName` call it resets `sReferenceDomainName` to Nothing again, and passes that as the system name so the lookup runs on the local computer. `Declare` marshals strings by reference as VBByRefStr by default, and Mono cannot pass Nothing in that form, so the call breaks there. Windows treats an empty system name the same as a null one: both mean the local machine. So I can swap Nothing for "" at the declarations and at the reset. The behaviour is unchanged and Mono gets a real string to marshal. I'll reword the comment so that a later reader doesn't turn it back into Nothing.

Another option is to mark the parameter `LPTStr`, the way `WritePrivateProfileString` is being handled. That fits there because a null key or value has its own meaning in that call. Here, null and empty mean the same thing, so changing the value is simpler than changing the declaration. `sAccountName` is already filled with `Space(lSID)`, so it needs no change. I should still check whether the first sizing call also gets passed a Nothing. A test should set `UserName` to a known account and confirm it completes without a marshalling exception.